This form's CAD button panel uses a different button layout from the project's other CAD screens, and its OK button shows a combined "next and save" action. Both should match the rest of the app: the same wide CAD button layout, and a plain "Next" label.

Right now the designer code sets the cadButtonControl on this form (bound to xSectionCadControl, placed at 425,55, with DisplayRateVisible off) to the SimpleTwoButton type. The form's ButtonOKType is NextSave, next to a Cancel cancel button and the end-menu text "出来形観測データ編集の終了". The other CAD screens are moving to the WideCadButton type, so this form would stand out as the odd one if it kept SimpleTwoButton. The OK button should read as a plain step forward, Next, rather than next-and-save.

I'm only changing ButtonType and ButtonOKType. The location, the CadControl binding and the cancel type stay as they are. I still need to check whether the wider button type fits the space the panel sits in at 425,55. I also need to check whether any code-behind branches on ButtonOKType being NextSave. If it does, whatever save behaviour hangs off that value needs another look. A test should confirm that the form opens with the wide CAD buttons driving the cross-section view, and that the OK button shows as Next.